When a library copy is edited, only its status and remarks are sent, not its purchase details. The copy must keep its barcode and its authors afterwards and not lose them on update. A test is wanted to guard this, since losing catalogue data silently is costly.

The edit path for an individual book copy goes through UpdateIndividualBookAsync with a DtoForIndividualBookSubmit that carries BookId, NameId, BookStatus and Remarks, but nothing about the purchase. The risk is that the server-side update maps the whole submit model onto the stored copy, blanking fields the form never sends. Examples are the barcode or the link back to the book detail and its authors. I need to check how the update handler applies the DTO. For now I'm pinning the behaviour down with a store-level test rather than a unit test on the mapper, because the failure shows up in what a client reads back.

The test edits copy 2 to Lost with remark "Torn". It then reads the copies for detail 1 through GetIndividualBooksByDetailIdAsync. It checks that status and remarks changed and that the barcode "00000002" and the single author "Laxmi Prasad Devkota" survived. Comparing one tuple keeps the four checks together. The test also asserts IsSuccess on the update, so a failed call can't pass the test just because nothing changed.